Several local names in the fixture canvas panel's video and audio handling are misleading. A list of cues is called "shows". The cue after the current one is called "playing", though it is not the one playing. An event handler uses throwaway-style parameter names. This makes the look-ahead and video-inheritance logic harder to follow and easy to misread. The names should describe what the values really are, and behaviour must stay exactly the same.

In FindInheritedVideo, the local taken from _lookAheadShow?.Cues or App.Current.CurrentShow?.Cues is a cue collection, not a set of shows. Yet it is named shows, and it is indexed as shows[i] to walk backwards looking for a previous cue with a VideoFileName or a blackout flag. In the look-ahead block further down, the cue at ci + 1 is the next cue, the one whose starting video feeds nextN1Path and nextN2Path through ResolveCueStartingVideo. Calling it playing suggests the opposite, and a reader could think the current cue is being resolved. The local FadeOpenedHandler declares its parameters as _ and _2, which reads like discards but is just odd naming. Conventional sender and e are clearer. Nothing in these handlers reads them.

I'm renaming purely: shows becomes cues, playing becomes nextCue, and the handler parameters become sender and e. All uses inside each method get updated together. No logic, bounds or null checks change. The idx <= 0 early return, the backward loop, and the ci + 1 < Count guard stay exactly as they are. The names are all method-local, so no other code is affected. I should check that sender and e don't shadow anything in the enclosing method. I'll rebuild to confirm. No test needs to change, and existing behaviour around inherited video and next-cue preloading should stay identical.